The player info panel picks which property label goes on each stat line by passing a bare number (1 through 14) into CreateCharactorBasePropertyText. Nothing at the call site says which number means power, shield or critical damage. The only way to check that a line is wired right is to look inside the text builder. The pet and mercenary panels do the same thing with their own copies of the numbers, so a slip in any of them would put the wrong label on a value without anyone noticing. I want each call to say by name which property it shows, so mismatches are easy to spot and the panels stay consistent.

Right now PlayerInfoView fills fourteen text fields by calling OperationTextCreateManager.Instance.CreateCharactorBasePropertyText with an integer id, a value and an extra part. Power, agile and magic take the base value from baseProperties and the bonus from cookedProperties. Life, armor, shield, attack, defence, hit, avoid, critical, critical damage, increase damage and decrease damage take a single value from cookedProperties and pass 0 as the extra. The ids run 1 to 14 in that order. The order lines up today, but the only thing that keeps it lined up is that someone typed the numbers carefully.

The trouble is that these numbers mean something to the text builder that the call site never states. PetView and MercenaryView hard-code the same sequence. The PetView summary comment even has to explain that the numbers pick the label and must stay paired with the matching field. If one copy drifted, for example two ids swapped in one view, the compiler would not object and the panel would quietly show "armor" next to the shield value.

I want one shared set of named ids, such as Constant.PROPERTY_ID_POWER through Constant.PROPERTY_ID_DECREASE_DAMAGE, used by every view. I could make the parameter an enum instead. That would mean changing the signature of CreateCharactorBasePropertyText and whatever switch or lookup it uses inside, and I have not yet looked at how it turns the id into a label. Named integer constants keep the method exactly as it is. They also give the same integers to any other code that may read these ids from data tables. I could also leave the numbers and add a comment at each call, but comments drift just as easily as numbers do. The constants need to hold exactly the values used now, 1 through 14 in the current order, so that rendering does not change.

For edge cases, the player panel is the only one that goes past 12. It uses 13 and 14 for increase and decrease damage, so those two constants have to exist even though the pet and mercenary panels do not use them. The extra argument stays as it is everywhere. Only the first three stats carry a bonus part, and the rest keep passing 0. I am swapping names in for numbers and nothing else. The occupation text line and the way the values are read stay untouched.

Other files need the same treatment in the same change. PetView.InitPetProperties and the MercenaryView method that fills its stat fields both call the builder with 1 through 12. I will convert those too, so the constants are not half adopted. The PetView comment should now talk about property ids rather than "the numbers 1 to 12". The constants themselves belong in the shared Constant class, which I still need to open to see how its other entries are declared, so these match its style. The internals of CreateCharactorBasePropertyText are also worth a look, in case they compare against literals that should use the same names.

A test should check that each constant equals its old literal, so the mapping from id to label cannot shift. Where practical, it should also check that the builder gives the same string for, say, PROPERTY_ID_SHIELD and for 6 with the same value. A quick visual check of the three panels should show identical labels before and after.